On Android, a MaterialEntry's floating label does not switch to its FloatingLabelTextColor when the user focuses the text field. It should use PlaceholderColor while unfocused and FloatingLabelTextColor while the field has focus, and Forms should report the entry as focused. Right now the focused look does not match what the app asked for. We also want a headless test that pins down this behaviour.

The Android renderer for MaterialEntry wraps a TextInputLayout. It has an OnFocusChange(View, bool) method that refreshes the leading and trailing icon view modes, and probably the hint colour too. That method is protected, though, so it can't be the public callback of Android's focus-change listener interface. My guess is that nothing routes the EditText's focus events to it, or that only part of the work runs on focus. So the layout's HintTextColor keeps the placeholder colour. I'll make the method public and have the renderer register as the focus listener, so a real focus change drives it. One thing to check: Forms may already hook focus on the EditText for IsFocused. If my listener replaces theirs, entry.IsFocused could stop updating. I still need to look at how the base renderer wires that up, and forward to it if needed.

The new test sits next to the existing activity-based one and copies its setup and teardown. It saves Application.Current and RxApp.MainThreadScheduler, starts a ToolkitActivity, and in a finally block restores both and clears HeadlessPlatformServices.MainThread. It builds an entry with PlaceholderColor blue and FloatingLabelTextColor red, then gets the TextInputLayout from the renderer. Before focus, the test asserts HintTextColor.DefaultColor is blue. It then calls RequestFocus on the EditText and asserts the colour is red and entry.IsFocused is true. The last check catches a listener that swallows Forms' own focus tracking.